At the end of the memo game, the coins awarded and the "+ N gold" label use a hard-coded multiplier of 5 instead of the game's configured goldMultiplier. If someone tunes goldMultiplier, the reward and its label ignore the change. Both should follow the configured multiplier.

Right now the end-of-game block in MemoGameController calls UserSettings.Instance.AddMoney(Points * 5). It builds GoldText from (Points * 5) plus the localized "gold" word from LanguageController. The comment claims that 5 is "the same as goldMultiplier". That is only true while the field keeps that value, so the literal is a second copy of the rule that silently drifts. I'm replacing both uses with goldMultiplier, so the amount granted and the amount displayed come from one source and stay equal. The comment should then stop asserting a specific number.

The LanguageController lookup still throws if none is in the scene. I'm leaving that alone for this fix. I should also check whether goldMultiplier is used elsewhere, for example in an in-game preview label, and whether any other spot hard-codes 5. A test should set goldMultiplier to something other than 5 and confirm that the money added and the GoldText number both equal Points times that value.